The enemy-car handling script has a flag named `againone` that guards the one-time restore done after the player watches a video. The name says nothing about what it tracks. Readers have to trace its use to understand the guard, so it should carry a descriptive name. Behaviour must stay exactly the same.

In this script, `Start` collects the cars tagged "Enemies" and clears `counter`, `once` and `againone`. Later, when `StaticVariables.watchVideo` is true and `againone` is false, the code sets `againone` to true and loops over `enemyCars`. So the flag only makes sure that post-video branch runs once per scene load. The name hides that, and it sits awkwardly next to `once`, which guards a different branch. I'm renaming it `restartedOnce` to describe what it latches. I'm not merging it with `once` or changing how it resets, because the two guards protect separate branches.

This is part of a broader naming cleanup that also covers the levels-until-next-car counter and the health refill target in other scripts. The field is private, so the rename only touches the declaration, the reset in `Start`, the condition and the assignment. Nothing serialized or external should depend on it, though that probably deserves a quick check. There is no logic change to test beyond confirming that the post-video branch still fires only once.